Classes in the delta-drill provider code, and similar classes elsewhere, derive from `pritatix.lang.Object` and use `pritatix.util` types. They should sit on the `java.lang.Object` and `java.util` runtime types that the rest of the IKVM-based code expects, so that everything builds and interoperates consistently.

Today `MokuDeltaDrillMember` extends `global::pritatix.lang.Object` while implementing `IPolyDeltaDrillMember`. Its sibling `MokuDeltaDrill` does the same and also exposes `pritatix.util.List` in a field, in its constructor and in `getContextMembers`. The `Signature` attributes on these members already describe `Ljava/util/List`, so the declared C# types do not match the metadata. The fix is to switch the base class to `global::java.lang.Object` and keep the fully qualified `global::` form this file already uses, rather than adding a using directive.

This is not a one-file change. The same `pritatix` references appear in `MokuDeltaDrill`, `PipeTupleTreeWithAddedMeasures`, `AbstractInaRsDrillable`, `DeltaDrillMemberFilter`, the Boc request classes, `MokuRsDataCellWithUnit` (including `getDate`), and the using directives of the data-cell factory. All of them have to move together, or the shared interfaces and `List` parameters will not line up. A build check should confirm that no `pritatix` reference is left, and a test should check that `MokuDeltaDrillMember` is still an `IPolyDeltaDrillMember` and still works where a `java.lang.Object` is expected.